The cache test checks copy isolation (a copy on store, independent copies on read, a non-consuming peek, then empty) only through the single unit cache. The named group cache gets only not-null checks. It should be held to the same guarantees.

Right now the test stores a `Handoff` with `SetUnitCache` and then mutates the original. It reads with `GetUnitCache(false)` and then `GetUnitCache()`, and asserts that the consumed result is a distinct object that still carries the later-added doll. Clearing its list must not touch the peeked copy, and the slot must read null afterwards. The `"quest"` group is then stored and read back, but only with `NotNull` checks. The group path could hand back the caller's own object or a shared copy, and this test would not notice. I want the whole scenario to run on `SetGroupCache("quest", …)` and `GetGroupCache("quest", false)` / `GetGroupCache("quest")`, rather than asserting everything twice. The unit-cache calls come out of this test, which probably reflects the unit slot being phased out.

The test must pin down four things. `NotSame` holds on the consumed read. `stageId` is 7 and the dolls are `{3, 99}`. The peeked copy keeps 2 dolls after the consumed one is cleared. The final `GetGroupCache("quest")` returns null. The copy helper's early `target == null` return is going away. Any null that is stored or read now has to be dealt with before the copy helper sees it, and that path still needs a look.